Searching report groups by text currently returns too many results. Typing several words returns any group where any one of the words appears in any searchable column. A search for multiple words should narrow the results: every word (or quoted phrase) must appear somewhere in the searchable columns, though not necessarily all in the same column.

The search builds its filter from dto.ContainsText. It splits the text on whitespace outside quoted segments into andedTerms. If dto.SearchableColumns is empty, it defaults to the Name column. Then, for each column, it builds an Or group of Contains checks over all the terms, and joins those column groups under a top-level WhereTerms that also uses DyadicOperator.Or. The result is a flat "any term in any column" match. That contradicts the andedTerms name and the user's expectation that adding words narrows the results.

The fix is to invert the nesting. I loop over terms on the outside. For each term, I build an Or group across the searchable columns, so a term matches if any column contains it. The top-level operator then becomes And, so every term must be satisfied. Just flipping the top-level operator without swapping the loops would instead require every column to match some term, which is wrong when a term appears in only one field. With a single term, the result is the same as before. A test should check two words that each appear only in different columns, and confirm a group missing either word is excluded.